Some model test classes, including SelectionTreeTests, depend on the machine's culture but do not pin it. The financial-report selection test also stops short. It never checks that clearing one issue leaves its sibling issue selected, or that clearing at the issuer level clears every issue's securities. Both gaps should be covered.

SelectionTreeTests currently runs under whatever culture the machine has, unlike the intent of the EnUs attribute, which pins en-US for formats, parsing and casing. I'm marking the class with [EnUs] so it behaves the same on any build agent. The same attribute is going onto the other model and utility test classes. Putting it at class level rather than on each method covers tests added later.

The cascade test sets AllSelectedForFinancialReport to false on IssueList[0]. It then checks that the first security and the issuer aggregate both go false. It never looks at the other issue. I want to pin two things. First, clearing one issue must not spill over, so IssueList[1].AllSelectedForFinancialReport stays true. Second, setting issuer.AllSelectedForFinancialReport to false must push down through IssueList[1] to its first security's SelectedForFinancialReport. Together these fix the tree's downward propagation and guard against one sibling's change leaking into another.